The check for obstacle-removal effects on rocks and branches relies on hard-coded numbers (36 to 55) for the object-type range, repeated in two places. This is fragile: if the object-type list is reordered or extended, effects quietly attach to the wrong objects. The range should be expressed in terms of the object types themselves, with the same behaviour today and fewer silent breakages later.

In the effect-position code, the build/upgrade condition and the build-only condition both include a clause that treats an `Act_Obst_Remove` action specially when `(int)ObjectType` falls between 36 and 55 inclusive, with a misspelled comment saying these are rocks and branches. Casting to int and comparing with bare literals hides intent and ties the logic to the current enum ordering. I want to compare `ObjectType` directly against `ObjectType.Obj_Rock01` and `ObjectType.Obj_Branch01`, since enum comparison in C# keeps the inclusive bounds but names them. Before doing that I need to confirm in the enum that `Obj_Rock01` is probably 36 and `Obj_Branch01` probably 55, and that everything between them really is rock or branch. Otherwise this is a behaviour change, not a cleanup. A single helper could remove the duplication, but two inline comparisons stay readable and keep the edit small.

While here, I also simplify `!(workAnim.repeatCount == -1)` to `workAnim.repeatCount != -1` in the arrival logic. That is logically identical, and `objectToWorkHaveAnimation` keeps the same meaning. I fix the comment typo too. A test should check that removing an obstacle of each boundary type, and one type just outside the range, chooses the effect position exactly as before.